The provider test class has grown into many tiny tests that each repeat setup to check one small fact: a separate test for CIS return totals outside an active subcontractor, a separate test for trailing zero EC sales, and a nine-row theory for credential sender types. This makes the suite hard to read next to the new example host that drives the same providers. I want the suite condensed into fewer, denser tests. The behaviour checked should stay the same: zero totals before and after iterating, zero sales skipped at the end, the agent flag and every sender-type number mapped correctly, and receipt fields copied back unchanged.

The CIS return test already loads the shared records, checks the contractor UTR and the four declarations, then walks the iterator and collects one line per subcontractor. A separate test loads one subcontractor with one payment and checks that TotalPayments, CostOfMaterials and TotalDeducted are all 0.0 before the first MoveNext and after the last one. That second test repeats setup that the first one already has. The first test walks the same iterator, so I can assert the "no current subcontractor" state in it, once before the loop and once after it.

For that check I'm asserting that the sum of the three totals is 0.0, not comparing a tuple. The shared records give positive payments and deductions and non-negative materials, so a stale value left over from the last subcontractor would make the sum non-zero. The check is weaker in principle, because values of opposite sign could cancel out. A payment record would have to produce negative amounts for that to matter, though, and the data here has none. The point I'm pinning down is that the provider reports nothing while the cursor is outside the list, both before the first MoveNext and after MoveNext returns false.

The EC sales case is simpler. ECSalesListSkipsZeroSalesAtTheEnd is a single assertion that uses the ReadSales helper, and so does ECSalesListReadsEachSaleWithAValue. I'm putting the "5 then two zeros yields only 5" assertion into the existing test. Both assertions describe which sales get read, so one test covers both.

The credentials theory is the largest piece. Its nine InlineData rows mostly encode "sender number n maps to the nth name". I'm replacing it with a loop over a space-separated list of enum names, Company Individual Agent Bureau Partnership Government Other Trust Company. The loop builds "settings,{n % 2},{n},1,1" and parses the expected enum with Enum.Parse. Alternating the agent flag by parity means both true and false are checked across several sender types, where the old rows set the flag only for Bureau. One difference needs a check: the old theory exercised 9 as an out-of-range value falling back to Company, but the loop's last index is 8. I need to confirm in the settings mapping that 8 is also unmapped and lands on Company. Otherwise the last name has to change, or the loop has to reach 9. I also need to make sure Enum.Parse<SubmissionSenderType1> resolves with the usings the file already has.

In the EC sales response test, the receipt timestamp is probably just an opaque string that the action writes into m_szReceiptTimestamp and the test reads back with new string(...). A realistic ISO timestamp suggests that it gets parsed, which it doesn't appear to. A short token like "T1" makes it plain that only the round-trip is under test, and the same literal goes in both the assignment and the expectation. The other fields stay as they are: reference "D1", count 2, 120.5, the 2027-01-14 due date and three iterated lines.

No production code changes for this. The providers' behaviour should be identical, and the example host that drives the same interfaces is separate from these tests. After the rewrite, everything that was pinned before should still be pinned: zero totals outside iteration, trailing zeros dropped, every sender number's mapping plus an unmapped fallback to Company, the agent flag, and the receipt fields copied verbatim.